The master-data and game-data classes wrap every property accessor in explicit casts between plain int or long and the fully qualified CodeStage.AntiCheat.ObscuredTypes.ObscuredInt or ObscuredLong types. The noise makes these simple getters and setters hard to read and inconsistent to maintain. I want the accessors trimmed to plain reads and assignments. Storage, return values and the __isset flags must behave exactly as they do now.

Right now each accessor in this class converts by hand. The getters for _id, _passiveSkillSeriesId, _passiveSkillExcludeId and _weight return (int) of the field. Each setter raises its __isset flag and then stores a value cast to ObscuredInt. The casts exist only because the fields are declared as ObscuredInt. The type probably defines implicit conversions both ways, and if so an explicit cast just calls the same operator, so dropping it changes nothing at runtime. Before I strip them everywhere I still need to confirm that the int and long implicit operators exist. Otherwise the plain return and assignment will not compile.

I could instead change the fields to plain int, but that changes how these values are stored, which is not what I want. So the field types stay as they are and only the accessors get simpler. The same cleanup goes across the other MasterData and GameData classes, including the long and ObscuredLong pairs for Id, UserId and TargetUserId. In every setter the flag assignment stays first. A test should set and read back several values for each touched property: 0, negatives, int.MaxValue and long extremes. It should check that each value round-trips unchanged and that the matching __isset flag becomes true, even when the value assigned is 0.